Some local variable names in the mission code say something different from what they hold. In GetLocalizedDebriefing the debriefing text is stored in a variable called "briefing". In GetReward the per-day part of the reward is called "xp", but it is added to credits and returned as the reward. Readers get the wrong idea. The names should match their contents, and behaviour must not change.

GetLocalizedDebriefing looks up the text for Settings.GetDebriefingLocaId(success). It substitutes HORSENAME, OWNERNAME, DURATION and NEWOWNERNAME and returns the result. The local that carries all this is named "briefing", which is easy to confuse with a briefing method nearby. GetReward multiplies Duration by GameSettings.RewardPerDay and stores the product as "xp". It then adds credits, which are either RandomRewardCredits or Settings.RewardCredits. It scales the sum by BonusMultiplier, falling back to 1 when that is not positive, and floors it. Nothing here is experience points. The value is simply the part of the reward that comes from duration. I'll rename the two locals to "debriefing" and "durationReward".

This is only a rename, so the order of substitutions, the expressions and the floor call stay exactly as they are. I'm not touching the "Days"/"Day" choice. I'm also leaving alone the use of both the field `duration` and the property `Duration`, though that mix probably deserves a separate look. The same naming cleanup is happening in other files, for example physEventSys becomes physicsRaycaster and cachedCollider becomes cachedColliders, so I'll keep the style consistent. A rename needs no new tests. Any existing test that checks GetReward with and without BonusMultiplier, and with both credit sources, should still pass unchanged. It is worth running those tests to confirm the rename didn't slip into an expression.